The UI test helpers are duplicated across the test classes. The same code that opens MainForm on a fresh database in a given edition, switches a calculation form's tab after validating, and walks a control tree recursively is copy-pasted in several places. Each should exist once, so that tests behave consistently and a fix only has to be made in one spot.

In this file, ModalCloser finds the button to press and collects a dialog's text with its own private recursive Controls walker. The shared test helper class already has a public Controls method that does the same depth-first walk over parent.Controls. So I delete the private copy and call FormKit.Controls in both places: the Button lookup by text with "&" stripped, and the collection of Label and TextBoxBase texts in TextOf. Both keep the same order and filtering, so the text gathered and the button chosen do not change.

The same cleanup reaches the other test classes. Two of them each carry identical WithMainForm and SelectTab helpers. I move those into the shared helper class as public statics. NewCalculation, which inlines the version-mode save and restore plus the database and form setup, then runs through WithMainForm. That version also calls Application.DoEvents after main.Show, which the inlined code did not. This is probably harmless, but it is worth watching if a test gets flaky. The existing ModalCloser and form tests should keep passing unchanged, because what they check is the same behaviour.